The ScalingSpecies enum carries a second set of members: mineral-name aliases like Calcite, Gypsum and Brucite that share values with the formula-based names like CaCO3_Calcite, CaSO4_Gypsum and MgOH2. Since the values are shared, anything that turns a key back into a name via ToString() can give either spelling. Code also mixes the two forms, so lookups are hard to follow. I want one canonical name per scaling species, with every caller in the reverse osmosis model and elsewhere still reading the same saturation indices as today.

In the reverse osmosis model, the constructor reads the concentrate's brucite and gypsum saturation indices as ScalingSpecies.Brucite and ScalingSpecies.Gypsum, falling back to 0 when the key is absent. GetCorrectedCalciteSaturationIndices reads ScalingSpecies.Calcite and applies the temperature polynomial in Celsius. These are aliases that equal MgOH2, CaSO4_Gypsum and CaCO3_Calcite. So the dictionary lookups already hit the right entries, and the trouble lies only in the duplicate names. Once the alias block is dropped from the enum, these references stop compiling, and I need to switch them to the formula-based members.

I'm replacing each alias with the member it was already set equal to, not picking a new species. That keeps behaviour identical: Brucite maps to MgOH2 and Gypsum to CaSO4_Gypsum, not anhydrite or hemihydrate. The ContainsKey-with-zero fallback stays as it is, and so does the unchecked TotalFe read. The same swap is needed in the speciation maps, where the PrecipitableSpecies mineral names also become formula names. It is also needed in the cooling-tower CaCO3 and CaSO4 scale and corrosion metrics, the OTO calcite screen and the mining chart. Other places that used aliases like LangelierIndex, RyznarIndex, LarsonSkjold, Fluorite or Alumina probably need the same treatment, and I'll let the compiler find them.

One edge case is the mining chart, which compares a category string against ScalingSpecies.CaCO3_Calcite.ToString(). With the aliases gone, that string should be the formula name with no ambiguity, but whoever produces the category strings still needs a look. Tests should pin down that the RO calcite correction, brucite and gypsum terms return the same values for a stream keyed by the canonical members. They should also check that a missing key still yields 0.